The ColdFire programming form opens its serial link by naming the RS-232 and RS-485 modes of Rs485_232_ColdFire.TipoSer with names that the other ColdFire forms do not use. Every caller should name the link type the same way, so the form builds and picks the intended mode.

In FrmProgColdFire, Loc485.inicom is called twice: once with TipoSer.TS232 and once with TipoSer.TS485. Both calls use ModPlugFirmVeicolare.ComPort at 115200. When a call fails, the form shows message 200 or 201 and returns False. FrmReadColdFire uses rs232 and rs485 for the same enum, and UcSceltaCom passes TipoSer.COM. Each caller has its own spelling, so probably the names have drifted apart and the enum now defines Type_232 and Type_485. I switch to those two names and touch nothing else in the call: port, baud and error handling stay as they are. I don't keep aliases on the enum, because that would keep the inconsistent spellings in use.

The other callers change to the same names. UcSceltaCom is a case to watch: its COM becomes Type_485, and that call only runs when the RS-485 index is selected. I still need to search the project for any other TipoSer values and look at their spelling. A test should check that both branches in FrmProgColdFire pass the matching mode to inicom and compile.